When user screen field rows are uploaded into the local user screen fields store, the text in USFFIELD3 and USFFIELD4 does not come through the way the list screens need to read it back. These two fields should store their text faithfully, so saved column settings survive the round trip.

This upload routine builds its insert statement piece by piece through LocalDbUtility helpers. USFFIELD2 goes through GetSQLDateValue and USFROWSTATE through GetSQLNumericValue. USFFIELD3 and USFFIELD4 go through the plain GetSQLStringValue. That general string conversion probably alters these two values in a way the reader of UserScreenFields.db does not expect. The list control builds its reply from Screens.db and the user's column choice, so a mangled value there means the user's column setup is lost or misread. I still need to check exactly what GetSQLStringValue does to empty, quoted or delimited text before I rely on that explanation.

I will not change GetSQLStringValue itself, because every other string column in this and similar upload classes depends on its current behaviour. Instead I will switch only USFFIELD3 and USFFIELD4 to the variant LocalDbUtility.GetSQLStringValue1. Before that, I need to confirm that this variant exists and does the right thing for empty values and for values that contain quotes. A test should upload a row with awkward text in fields 3 and 4, read the row back and see it unchanged. It should also check that the list screen then shows the user's chosen columns.